Several test files repeat the same reflection boilerplate: swapping the random generator for one that always rolls lowest and reading the on-screen notification texts. Each copy differs slightly and clutters its test. The tests should instead share one helper for each job, so they stay short, consistent and easy to maintain.

In this file the quick-save test finds GameplayScreen's private "notifications" field by reflection, casts it to IEnumerable, and reads a "NotificationString" property off each entry to check for "Game saved!". That is the only reason the file imports System.Collections and System.Reflection. Another test class already has a private Notifications(GameplayScreen) that reads each entry's "label" field and takes its Text. So the two copies read different members for the same thing. I will move that one into the shared test helpers as a public static, next to Get<T>, and call it here.

Having one reader means a rename inside the notification type breaks a single place and not several. Once the assertion uses the helper, the two unused usings can go. The test's meaning must not change: after QUICK_SAVE, the texts on Top (cast to GameplayScreen) contain "Game saved!". While I am in the shared helpers, I will also add WithLowestRolls with a try/finally that restores the random generator, and make LowestRoll private there.